The SOA protocol's "#antsoa#" separator is typed out by hand in several places. The HTTP request code uses it to build and split messages, the response builder uses it, and so does the request parser. Other fixed values are also repeated: config paths, ESB URL namespaces, the contract assembly prefix and the version-prefix length of 12. If any copy drifts, the two sides stop agreeing on the wire format. Each value should be defined once and used everywhere.

In this HTTP requesting class the reply handler splits the response string with Regex.Split on the literal "#antsoa#". The header-only and header-plus-body cases depend on the resulting part count. Both request-building methods also put the version directly in front of the header's JSON serialization, then join that with the entity type name, the assembly name and the serialized entity using the same literal. The respond side writes that separator before the serialized entity and parses incoming requests with it. So the separator is one protocol fact repeated in several files, and the same goes for the magic 12 used in Substring to read the version prefix.

I'll put the separator in the shared constants holder as SOAConst.SOA_SERIALIZE_SPLITMARK and use it in all three spots in this class. The same pass covers the respond and parse code and the other repeated strings: the config file paths, the "Ant.SOA.ESB" and "Ant.SOA.ESB.Log" namespaces, the contract assembly prefix, and the version length as SOAProtocolVersionLength. The file that now uses SOAConst needs the Ant.SOA.Core.Utility using.

The constant's value has to stay exactly "#antsoa#". Regex.Split reads it as a pattern, so it must not gain regex metacharacters. A round-trip test should pin this down: build a request, parse it on the respond side, and confirm the parts come back. It should also check that the version substring still matches ProtocolVersion.V201204261002.